The affect dispatcher still looks up a hunter's gear potential bonuses (heal, and the poison, blind, stun, sleep, flames, freeze, bind, shock and weak rates) through a type nested inside the hunter class. The rest of the battle code is moving to shared, standalone definitions for these ability and potential IDs. The dispatcher should read the same bonuses through those shared definitions, so every system agrees on the numbering and the hunter class no longer has to carry those IDs. Heal and status-rate results must stay exactly as they are today.

The dispatcher reads gear potential in ten places, and every call goes to `hunter.GearPotential.Affect`. In the heal path, the potential is added to `affectValue` before scaling. `DRAROTEC.SysUtil.Max(0, ...)` floors the sum, so a negative potential can cancel a heal but never turn it into damage; the comment's example is 30 plus -40 giving 0. In the nine status-condition paths (poison, blind, stun, sleep, flames, freeze, bind, shock, weak), the call returns a `long`. That value is clamped to `int.MaxValue` before the cast, added to `affectRate`, and floored at 0 with `UnityEngine.Mathf.Max`. Each result then goes on to `AffectMonsterCondition`. Today every one of these lookups names its key as a member of `Hunter.Potential.AffectType`.

That is the problem. The key for a gear potential effect lives inside the hunter class, while other parts of the battle code are getting their ability and effect IDs from small shared definitions. The hammer calc kinds, the hammer gear conditions and the dagger attack-count IDs are examples, each documented as matching the numbers an attack state already uses. Keeping a separate nested enum for potentials means two places can disagree about what a given number means. It also ties the dispatcher to the internals of `Hunter`.

I will key each lookup by the matching constant in `GearPotentialAffectDef`: heal, poison rate, blind rate, stun rate, sleep rate, flames rate, freeze rate, bind rate, shock rate and weak rate. I considered keeping the nested enum as an alias, or casting raw integers at each call site. An alias keeps the duplication alive, and bare numbers lose the meaning that the named constants carry. Named shared definitions fit the direction the other ID definitions are taking. The arithmetic around each call stays as it is: the `long` handling, the clamp to `int.MaxValue`, and the floors at 0 in both the heal and rate paths. The only thing that changes is which symbol names the key.

The main risk is a numbering mismatch. Each new constant has to carry the same value the old enum member resolved to, or whatever value `GearPotential.Affect` actually indexes by. Otherwise a hunter's poison bonus could quietly apply to sleep, or heal could read nothing. I need to confirm the parameter type `Affect` expects after the move. If it takes an int, the constants must be int-typed. If it still takes an enum, the definitions must be compatible with it. A potential key that is missing from a hunter's gear should still return 0, so those hunters see no change.

Other callers of `Hunter.Potential.AffectType` probably exist outside this file, such as damage or defence calculations. They need the same treatment before the nested type can go, so I still need to check for them. The unused `using DRAROTEC.UI` lines being dropped elsewhere are housekeeping that travels with this cleanup, not something the dispatcher relies on.

A test should pin the behaviour that must not move. A hunter with a heal potential of -40 healing at 30 should heal 0. A positive potential should raise the heal rate before it is scaled against max life; for example, max 2000 at 25 heals 500. For at least one status rate, and ideally all nine, a positive potential should raise `affectRate` by its value. A large negative potential should floor the rate at 0, and a value above `int.MaxValue` should clamp rather than wrap. Each of the ten keys should also be checked against a distinct potential, so a crossed mapping fails loudly.